When "Weiter" is pressed in the report detail view, the report is saved first and then the report designer opens on it. If the save fails, the error is only logged, but the designer still opens, on a report that was not stored, or with edits that were not stored. If the save fails, "Weiter" should stop and not open the designer. The plain save button should behave as it does today. This matters because users can otherwise design a report that does not exist in the database.

Today SpeichernExecute copies the field values back onto Report, inserts or updates it according to MNeuModus, and adjusts the template and default flags so that one SaveChanges commits everything. Any exception is caught and logged, the cursor is reset in the finally block, and the close message is sent outside the try. So the method ends the same way whether the save worked or not. WeiterExecute calls it and then goes straight on to build UCReportsVerwaltungViewModel and AOREReportTool and open the designer. It has no way to tell that the save failed.

The smallest fix is to have SpeichernExecute return whether the save went through. I set a local flag to true right after the SaveChanges call inside the try, and return the flag at the end. WeiterExecute then returns early when the result is false. I could re-throw the exception instead and let Weiter catch it, but that would change how the Speichern command handles errors. A bool keeps that path as it is. RelayCommand takes an Action here, and a method that returns bool no longer fits that, so SpeichernCommand wraps the call in a lambda that ignores the result.

Edge cases: the close message is still sent after a failed save, so the dialog closes in both cases. Only the designer step is skipped. The flag is set after SaveChanges, so anything that fails later in the try still counts as saved, which is correct because the data was committed. The early return sits inside Weiter's try. I still need to check what Weiter does with the cursor on that path, because SpeichernExecute has already reset it. Tests should check that a failing SaveChanges does not open the designer, that a successful save still does, and that Speichern still closes the dialog.